Editing an object's info through the catalog's Edit Info dialog has no test proving the edit is saved. A user opens the info page, chooses Add, types a company and presses OK, and expects the value to be in the object file afterwards. If that write breaks, nothing catches it until someone reopens an object and finds the info missing. I want a test that runs this flow on a shipped catalog object, checks the typed value is in the saved file, and leaves the shipped catalog unchanged.

The existing test in ShippedCatalogTests only checks that the catalog lists the shipped "Box" object. Nothing drives ChunkEditDialog, so the path from what the user types to what gets written is not checked. I will add a test that does what the user does. It opens the dialog on a file, selects the info entry in mDataComboBox (index 1, which I take to be the info page), sets mOperationComboBox to ChunkDataOperationType.Add, types into _txtbCompany, and clicks btnOK. I find the controls by name instead of calling a save method directly, because the point is to catch breakage anywhere between the UI and the file.

The dialog writes to the file it is given, so the test must not point it at Catalog/Objects/Box.c1obj. It copies that file to the temp folder under a Guid-based name, so runs do not collide, and deletes the copy in a finally block. The dialog also needs the same startup the app does, so I set Environment.CurrentDirectory to the base directory and call IOManager.Initialize, GlobalConfig.ReadExeConfigFile and SceneManager.StartupInitialize. I dispose the dialog before reading the file back, so anything it still holds is released first.

To check the result, I reload the copy with SceneManager.LoadSceneNode, copy NonVisualChunks into an array, and take the chunk whose ChunkID is CYG_CHUNK_ID_INFO. Using Single also pins that Add leaves exactly one info chunk rather than appending a second. I decode it with CygFile.DecodeInfoChunk and compare against "Acme". The assertion reads the Product field even though the text goes into the company box, so I still need to confirm which decoded field that box actually fills. This needs new usings for System.IO, the ChunkData namespace and MeltaBex.Files.